Several test files each carry their own copy of code that redirects console output to see what a step logged. This one does it inline, without a finally, so a failing assertion leaves the console redirected for later tests. One shared helper should do this capture.

In this story test I swap System.Console.Out for a StringWriter by hand, run the Get and Set calls, put the console back, and then check the log for both variable names. If any of the inner Asserts throws, the restore never runs, and every test after it writes into an orphaned writer. Other test classes already have a private Logged helper that does restore in a finally block. The Play Game class has its own Logged too, but that one also swallows ArgumentException, FormatException and IOException, which is right for input handling but wrong for tests that rely on assertions throwing.

So I split Game's helper. I add a public Captured that only redirects, runs the action and restores in finally. Logged stays private and wraps Captured with the exception catch, writing the message inside the capture so it still lands in the returned log. I then point this test and the other test files at Game.Captured and delete their local copies. InterfaceTests needs a using for Play. Behaviour should not change: the same names still have to appear in the log, and Alleyway_RobertForced still reads true afterwards.